In CGameScreen, the helper that mirrors the status bar elements is misspelled "MirrorStaturBarElement". This makes it harder to find by search and read at a glance. It should be spelled correctly, with no change in behaviour.

In Awake, CGameScreen calls a private helper for _ThumbsButton, _Eye, _Menu and _MenuBack. The helper mirrors each element horizontally within the 640-unit width and flips its collider offset so the hit area follows. Its name says "Statur" where "Status" is meant. This is a pure naming fix. I rename the method declaration and its four call sites in Awake, and I leave the mirroring body untouched. It sits alongside similar cleanups elsewhere, such as wholeSeconds becoming frameIndex and data2 becoming pictureData.

The method is private, so the only callers should be inside this class. A quick search for the old spelling across the project is still worthwhile in case of a SendMessage string or a reflection lookup, which probably doesn't exist. No test is needed beyond confirming it compiles and that the four elements still mirror with working hit areas.